ThrottledProgress doesn't throttle when the UI thread is busy. The consumer keeps posting updates to the captured context even when the handler hasn't run yet, so callbacks pile up. Only the newest value should wait, with at most one report in flight at a time.

Right now ConsumeAsync reads each value from the capacity-one, DropOldest channel and calls _progress.Report. Progress<T>.Report only posts the handler to the synchronization context captured at construction and returns immediately. So the consumer drains the channel as fast as the writer fills it. The channel never holds anything long enough for DropOldest to discard stale updates, and every value ends up queued on the context. The throttling exists only on paper.

My fix is to make the consumer wait until the posted handler has actually run before it reads the next value. I'll wrap handleReport inside the Progress<T> delegate so that a finally block completes a TaskCompletionSource stored in a field. That way a handler that throws still releases the consumer. I'll create a fresh source per value with RunContinuationsAsynchronously, so the consumer's continuation doesn't run inline on the UI thread. I'm choosing this over sending to the SynchronizationContext directly because Progress<T> already handles a null context by using the thread pool.

One thing still to check is how disposal and _completion behave when the handler never gets a chance to run, since the consumer could hang there. A test should pin down that a burst of reports against a blocked context delivers only a bounded number of values, and that the last one is the newest.